Dashing without holding a movement key does not work right: the wall check and the stop-before-wall position use the current input, which is zero then. A dash should always follow the last direction moved, and stop a consistent distance short of walls.

Right now the input handler already keeps `cachedDirection` as the last non-zero input, which its comment says is there so Dash has a direction when no key is held. But `Dash` ignores it. It casts its ray along `moveInput` and backs off from the hit point by `moveInput * 2`. With no key held, `moveInput` is zero, so the raycast has no direction and the back-off is zero. The wall check is then meaningless. The cached value is also stored raw, before the diagonal scaling, so a diagonal has length about 1.41. Using it as-is would pull the player back farther from a wall on diagonals than on straight dashes.

So I store `cachedDirection` normalized and use it for both the raycast and the pull-back in `Dash`. That keeps the back-off at 2 units in every direction. The else branch of `Dash` still needs a look to confirm it also moves along `cachedDirection`. Tests should cover three cases: a dash with no input after moving, a diagonal dash that stops 2 units short of a wall, and a dash in open space.